StringUtils.Match treats regex metacharacters other than the dot as regex syntax. So a name pattern with characters such as '+', '(', ')' or '$' matches the wrong names or nothing. Every character except the '?' and '*' wildcards should match only itself. Users filter object names with these patterns.

Today Match lowercases the pattern when the match is case-insensitive, wraps it in "^…$", and escapes only the dot. Then it turns '?' into '.' and '*' into '.*'. Every other regex metacharacter passes through unescaped. A pattern like "A+B(?)$" therefore becomes a quantifier, a group and an anchor instead of literal text. A pattern that does not parse falls into the catch, so the user silently gets no match. Escaping one character at a time only chases the list. I'll run the whole pattern through Regex.Escape and then swap the escaped forms "\?" and "\*" back to '.' and '.*'.

Escape leaves letters and '_' alone, so "usp_*" behaves as before. It is worth checking that the lowercasing still happens before escaping, and that a pattern such as "[" still gives false. I expect it to because Escape makes '[' literal. The doc comment should say that any non-wildcard character matches itself. Tests should pin "a+b(1)$" against "A+B(?)$" case-insensitively, and keep "a.c" not matching "abc".